The prop simulation code is full of bare tuning numbers: consolidator storage caps of 100 and 300, a 0.8 speed factor for upgraded consolidators, 1800 ticks per refreshable item, a 3600-tick lock on upgraded refreshables, 1000 research points per substrate, and 60 ticks per second. The same values are repeated in UI tooltips and other systems, so a balance tweak means hunting down every copy, and a missed one makes the display disagree with the simulation. Each value should be defined once and used everywhere, with no change in gameplay. Vague loop variable names should also get clearer names.

Right now PropLogic writes its balance values in as literals. Consolidator setup picks a `maxStored` of 300 or 100 based on `getUpgraded(0)`, and the upgrade and downgrade paths set 300 and 100 again. The update loop for refreshables (tool racks, lockers, oxy racks, panels, canister racks) clears the upgrade flag once `currentTick > lastOpened + 3600`, and it schedules refreshes at `1800ul * amountPerPull`. The consolidator's upgraded speed is `ticks * 0.8f`. Research points accrue every 60 ticks until they reach 1000, and the substrate helpers compare against 1000 and divide by 1000. The tooltip behaviours, the scene sync and the ship clock repeat 60, 1800 and 1000 on their own.

That repetition is the real issue. These are game-design numbers, and they are scattered across simulation and UI code. If someone retunes respawn time to something other than 1800, the refreshable tooltip that computes "Full in" from its own 1800 goes stale without any error. The code already has a shared Constants class (`Constants.SPECTATOR_PLAYER_INDEX` is used in the sync code), so I'll put these values there under descriptive names and read them from both the simulation and the UI. I prefer that to private consts in PropLogic, because the behaviours and PiperGame need the same numbers. I'll define the upgraded cap as base storage times an upgrade multiplier rather than as a separate 300, so the relationship stays explicit. The per-count timing formula `1800 / count * 0.8f` in the consolidator update is a different calculation, and I'm leaving it alone for now rather than guessing which named value it should map to.

The edge cases are mostly about numeric types. `GetNextSubstrateCompletion` currently casts to float before dividing by 1000. If I drop the cast, the division has to stay floating-point, so I need to check the type of `researchPointsProduced` and make sure the substrate constant can't turn this into integer division. The refreshable tick math adds to a `ulong` tick, so the respawn constant needs an explicit `ulong` cast there. In the tooltip, the int arithmetic divides by the ticks-per-second constant, which may need an int cast depending on how it's declared. The speed multiplier must stay a float so `(int)(ticks * mod)` truncates exactly as the old `(float)ticks * 0.8f` did. Comparisons stay exactly as they are: strict `>` for the auto-close, `>=` for substrate readiness, and `< 1000` gating accrual. That last check still lets the final step overshoot.

While I'm in the refreshable and research-node code, I'll rename the inner loops' `i2` to `slot` and `node2` to something that says it's the research node's main node. That is purely cosmetic, but those names are hard to follow next to the outer loop variables.

Other places need the same treatment. ConsolidatorBehaviour and RefreshableLootBehavior divide ticks by 60, and RefreshableLootBehavior multiplies by 1800. SystemSync seeds research points with 1000f. ScreenController uses 60 and the hard-coded ship-underway offset. PiperGame loops to 32 players and divides playtime by 60. All of these should read the shared values, with a maximum-player-count constant replacing 32. Other copies of these literals may exist elsewhere, and I still need to search for them.

Tests should pin down that behaviour is unchanged. A consolidator should have a 100 cap at setup, 300 at setup when already upgraded, 300 after upgrading, and 100 after downgrading. The refresh interval should be 1800 times `amountPerPull`. The upgrade lock should clear only after more than 3600 ticks past `lastOpened`. Research should stop accruing once it reaches 1000, with readiness at exactly 1000. The completion fraction should return a non-integer value such as 0.5 at 500 points.